The gun selection scenes (GunSelection, GunSelection3, GunSelection4 and GunSelectionLite) get no setup from the level table today. Only the startup and Start scenes do. When one of these scenes loads, nothing stands in for the gun rack, its pages, its pack store buttons, its locks or the news button, so those screens cannot be exercised. I want each of these scenes to come up with a usable gun rack on the main camera. Every pack button and lock should carry its product and store names, and its decision overlay should be tappable. The loader and the error message should start hidden.

Levels maps scene names to setup actions. Right now only the startup entry, which adds the PackedContentManager, and "Start", which adds Initialise, have one. The four gun selection scene names have no entry, so loading them builds none of what gunrack4constructor expects. Its screens and pages stay empty, its pack buttons and lock fields stay unset, and there is nothing under the in-app parent for its broadcasts to reach. All four scenes probably use the same constructor, so I plan to map them to one shared GunRack action rather than four copies.

The rack goes on Camera.main, with 25 placeholder GUIScreens and 25 GunPages. The itunesLoader and the itunesError placeholder are deactivated so the scene starts idle. The coinText gets a GUIText and a font. Paging is driven by SlideTouch dragging across a collider, so I place a thin BoxCollider straight ahead of the camera. The distance is Screen.height / (Screen.width · tan(fov/2)). Because fieldOfView is vertical, that puts the screen at two world units wide at that depth. SlideTouch moves the pages by half the finger's world travel, so a full-width drag turns exactly one page, which keeps the arithmetic easy to check.

There are twelve packs, and the constructor has a field named "inAppButton" plus the pack name for each one, and one or more lock fields for each. Writing all those assignments by hand would be long and easy to get wrong. Instead I keep a small table of pack name, lock field prefix and first page, and set the fields by reflection. The lock prefix needs its own column because its casing does not always follow the pack: "CoastGuard" has "coastguardLock". A lock field matches when its name equals the prefix, or starts with it and is followed by a digit. The equality test comes first, so the indexer never runs past the end of a bare prefix. The digit test keeps unrelated fields with a longer name from matching. A lock whose name ends in "2" opens the pack's next page, and any other lock opens its first page. inAppButtonSpecialsPage has no pack behind it, so I set it explicitly. Reflection on "inAppButtonSpecial" by exact name never confuses the two.

Each button is a placeholder holding a GUITexture, laid out in a grid of eight columns in screen space so that none overlap. It carries a LobbyDecisionScript with its product name, page and constructor object. Its three overlay textures sit at the same position and start disabled. The store option covers the left half and the club-coins option the right half, so a tap on either side selects a distinct choice. Pack buttons and locks also get a PurchaseHandler, whose product, store and Amazon names are derived from the pack name. Only the names the rack looks up and the constructor object are filled in, and nothing here decides what a purchase does. The news button gets a URLOpener instead.

The layout only has room for a limited number of rows before the vertical positions run off the bottom. It is worth checking that the total count of lock fields plus pack buttons still fits. The pack table's first pages also need a look against the real page order the constructor uses. No other file should need to change, assuming Placeholder creates nested paths under an existing parent, which is why "inAppParent" is created first.

A test should load each of the four scene names and check that the rack exists with 25 screens and pages and that the loader and error are inactive. It should check that every inAppButton and lock field is set, with matching productName and storeName on both components, and that second locks point one page further. Taps on the left and right halves of a button's overlay should land on the store texture and the club-coins texture respectively, and a one-screen drag should move the pages by one.